When a menu containing a key-press button is hidden and shown again, the minimum delay before the key can activate the button no longer applies. A press carried over from opening the menu can trigger the button at once. The delay should apply every time the component is enabled.

Right now `Update` adds `Time.unscaledDeltaTime` to `timer` whenever the button is interactable and enabled, and clamps it between 0 and 100. Nothing ever resets it. The existing comment even says it is not reset on re-enable. After the first time the menu is shown, `timer` stays at or above `minTimeBeforeButtonEnabled`. On every later showing, the `timer >= minTimeBeforeButtonEnabled` check passes immediately. A `GetButtonDown` in the first frames then fires the button, possibly from the same input that opened the menu.

The simplest fix is to set `timer` to zero in the enable hook where the `eventSystem` fallback lives. That is probably `OnEnable`. I could instead reset when `button.interactable` changes, but that means tracking the previous state each frame. The bug is about the menu reappearing, so component enable is the right moment. If the button is not interactable at enable time, `timer` simply stays at zero until it becomes interactable. I'll update the comment to match. A test should disable and re-enable the component, then check that a press before the delay is ignored and a press after it clicks the button.